In the Lookout (VisitLocations) mission, the player visits both locations west of the launch, but the reward never gets collected, so no money arrives. The reward should be a money pickup that the plane flies into at the last location, so finishing the mission actually pays out.

The start scene places the VisitLocationMission at (-250, 0, 40). Its two MMLocationRelais triggers sit at x offsets 0 and -80, each 50 by 60 by 80 in size. The reward is meant to appear at the last location, where the plane is already flying. The scripted run in the test only presses MoveHorizontal, so the plane's path through that area is fixed. At z 40 the reward probably spawns just off that path, and the plane passes it by. A separate problem is that the pickup's LootType is not kept with the prefab, so a pickup spawned as-is loses its loot. That is handled by serializing the field in the item class.

I'd rather move the mission slightly to z 35 than change the trigger sizes or offsets. A small shift keeps both locations inside the plane's route, and the mission still finishes. I still need to check that the Lookout mission is still the one shown and that finishing still fires. The test should pin the outcome, not the count: once the mission is finished, CurrentOil should go up by exactly PlayerSettings.Money_Pickup_Worth.